In the time schedule report, each weekday's entries should sit under their own weekday column. When the weekday heading text is not exactly one of the English day names, for example under a non-English culture, the padding cells are skipped and entries land in the wrong columns. Columns should line up regardless of language.

Right now the grouping loop finds the column for each group by looking up `currentWeekDay`, a string, in a hard-coded array of English day names with `Array.IndexOf`. Any heading text that does not match exactly, probably because it is localized or formatted differently, gives -1. The padding loop then adds no empty `<td>` cells, so that day's cell goes into whatever column comes next. I'll take the index from the record's own `tsw.DayOfWeek` instead. Casting the enum gives Sunday=0 through Saturday=6, which is the same order the array used, and the column position no longer depends on display text.

With the array gone, the trailing fill loop needs a new bound. Running to `(int)System.DayOfWeek.Saturday` inclusive still gives seven columns in total. A null `DayOfWeek` maps to -1 and adds no padding, which matches what an unmatched name did before. A test should render a schedule under a non-English culture with entries on only some days, such as Wednesday and Friday. It should check that each row has exactly seven cells and that the entries fall in the fourth and sixth columns.